Claiming a coin reward larger than fifty does not credit the full amount. The fly-to-counter animation finishes, but the player's currency ends up short of what the claim promised. Every earned coin should be credited once the animation completes, because players are losing rewards they earned.

In the coin spawn animation, each flying coin's completion callback credits coins through instance.Add1coin() and decrements callbackCount. When the count reaches zero, it only invokes callbackAnimCoins. The number of animated coins is probably capped, and each one credits a truncated per-coin share ((int)f for each of loop coins). So when GetCoinsEarned() is not an exact multiple of that, and especially above fifty, the remainder is never added. The fix is to credit the difference, GetCoinsEarned() - (int)f * loop, in the final callback before invoking callbackAnimCoins. I guard it with instance.addToCurrency, as the per-coin credit is, so that no-currency animations stay untouched. I prefer this to spawning one UI coin per earned coin, because that would flood the screen.

The test collects fifteen coins and claims with a multiplier of five. It then spawns the UI coins, runs the engine for a few seconds, and asserts that the balance is exactly 75 and that no exceptions were logged. This pins down that nothing is lost to truncation and that the remainder is not credited twice.